After a successful licence check or activation, the licence dialog waits briefly so the green success status stays on screen. If the user closes the dialog during that pause, the app can fail when the code later sets the dialog result. Closing the dialog during the pause should simply end it quietly.

In both success paths of LicenseDialog, the code awaits a short Task.Delay so the status message stays readable, then sets DialogResult = true and calls Close(). In the activation path, IsLicenseActivated is also set to true after the delay. Because these are awaits, the dialog stays interactive, and the user can close it with the window's close button while the delay runs. When the continuation resumes on a window that is already closed, setting DialogResult is not valid. WPF probably throws an InvalidOperationException there, and it escapes an async handler.

The fix I'm making is a guard after each delay: if the window is no longer visible, return before touching DialogResult. I'm keeping it this small rather than adding a cancellation token or a Closing handler. I'm also leaving IsLicenseActivated being set before the guard, so a caller can still read that activation succeeded. A test should close the dialog during each delay and check that nothing throws.